The asset-bundle download in NetPlayerRoleRetriver only treats connection errors as failures. HTTP or data-processing errors, and downloads that yield no bundle, leave the caller waiting forever. Every failure should be logged and should still notify the caller, so it can handle the missing role.

Right now the coroutine yields on SendWebRequest and checks only for UnityWebRequest.Result.ConnectionError. In that case it logs and never calls taskCompletedCallBack. Protocol errors and data-processing errors skip that check and reach the success branch, which calls DownloadHandlerAssetBundle.GetContent on a failed request. If the bundle comes back null, the callback is silently skipped. In every failure path the caller gets neither a result nor an error signal, so anything waiting on the callback just hangs.

I'm widening the check to anything other than Result.Success. I'm also making the callback fire with null on both that error path and the null-bundle path. That keeps the existing single-argument callback, so callers need no new error delegate. Callers probably have to be checked to make sure they handle a null bundle instead of assuming one is always there. A test should pin down that the callback fires exactly once with null for a connection error, an HTTP error, and a null bundle, and with the bundle on success.